The constraint solver classes are hard to read and maintain because the shared helpers they call have meaningless short names. A concentric-circles distance constraint calls things like aher, ahet, ahez, ahwp and lel, and reads a field called ahwk. You cannot tell what each call does without opening the base class. The same helpers appear in many other constraints and geometry utilities. The wanted outcome is that these helpers and members have names that say what they do, used the same way everywhere, with no change in solver behaviour, residual values or serialization.

Today ConcentricCirclesDistanceConstraint attaches its two circles through aher<SketchCurve>, then calls ahwp. It reads and writes them through ahet(index) and ahez(index, value). It gets the first circle's defining point with SketchGeometryMath.lel, and its residual subtracts ahwk from the difference of the two circle values. The comment already explains that ahwp runs after both circles are attached, and that ahwk is the target the signed difference must equal. So the intent is known; only the names hide it. I am renaming these to AddCurve, GetCurve, SetCurve, TakeCurrentValue, GetDefiningPoints and targetValue, and updating the residual comment to use targetValue.

These are shared members, so the rename has to reach every caller at once. Otherwise the build breaks. That includes ahey becoming the generic GetCurve<T>, ler becoming GetLineEndPoint, lej becoming GetPosition, and nmr becoming PointMath.InFrame. On ExpVector, ahhs becomes Cross, ahhr becomes Dot and ahhv becomes Length. I am not changing how they are called, only what they are called. I am leaving __n0ad47884d92ea4034accd86f and __nc7c9b2f3fcfa40f09f20edb5 alone for now because their meaning is less clear, and guessing a wrong name would be worse than keeping an unclear one. For the same reason, mkw stays as it is in the relation code. Argument order and the order of statements must stay identical. TakeCurrentValue still has to run after both AddCurve calls, and the residual keeps its sign convention of first minus second minus target.

Serialization needs a look. If targetValue, or whatever field backs it, is stored under its member name, renaming it could break files saved before. I will check the serialization constructor and the surrogate conversion before finishing. A test should build a concentric pair with radii 10 and 4 and check that the residual is zero when the target is 6. It should also check that swapping the circles flips the sign, so the renamed code is shown to give the same values as before.